The instrument scripts call C_Audio.f_PlayOneShot with the bare number 26 for the pop sound. A reader can't tell which clip that is, and renumbering the audio table would silently break every call. Each call should name the sound it plays.

In C_RegInstrument, the pop plays in three places, each with the literal 26: when the drag starts (next to C_Audio.f_SetPeriod(55, 0.55f)), in IEActivInstrument, and in the return coroutine after the curve keys are moved. The same literal appears in the washing, pump, brush, shower, screwdriver, cabin and other instrument scripts. Elsewhere, 14 stands in for the "let's do it again" clip. Nothing ties these numbers to the audio list, so they drift without anyone noticing.

I'll cast the named E_Audios.PopSound to int at each call site. That keeps f_PlayOneShot's int signature unchanged, so callers that still pass numbers keep compiling. The enum value must equal 26, or every pop quietly switches to another clip, so that's what a check should pin down. Period ids such as 55 stay numeric for now. Any other scripts that still pass 26 need a sweep as well.